In the live result screen, the loop that queues tour-area unlock popups keeps the area icon in a local named `tex2`. The name says nothing about what it holds, and it reads as though it pairs with some first texture. The local should be named for what it is, the area's map icon, so the popup setup reads clearly when someone maintains it later. Behaviour must not change.

The loop walks `resultTempData._tourAreaDetailOpenIdList`. For each id it looks up the `TourLiveDetail`, then the `TourArea` through the detail's `areaId`. It fetches a texture from `LiveResultDownloadManager` by the path "Icon/icon_map_{0:D2}", built from the area's `baseId`, and passes that texture to `AddSpecialData` with type `TourAreaWithDetail`. The `2` in `tex2` probably means only that another texture local exists somewhere else in the method, not that this one relates to it. I'll call it `areaIconTexture`, which says where it comes from and what it is for. The same kind of numbered-local cleanup is happening in sibling files, such as `thumbPath2` and `assetName2`, so this fits with them.

This is a rename only. The format string, the lookups and the arguments to `AddSpecialData` stay exactly as they are. The variable is declared inside the loop body, so I need to check that the new name doesn't clash with another local in the enclosing method. No new test is needed. Existing tests should still show the same icon attached to each unlocked area entry.